In the bool-matching value converter, the local that holds the parsed converter parameter is called `flag`, which says nothing about what it holds. Rename it in both conversion directions so the code reads plainly. Behavior must not change.

Convert and ConvertBack each parse the converter parameter with bool.Parse and store it in a local named `flag`. They then return the negated XOR of the bound value and that local, which is true when the two match. Convert also returns false early for a null value. The name `flag` hides that the local is the parsed parameter, so the XOR expression takes a second read. I'll rename it to `parameterValue` in both methods so the comparison reads as "value equals parameter".

This is a pure rename of a method-local variable. Nothing outside the two methods can see it, so no callers or bindings are affected. I'm leaving the logic alone. That covers the null check, bool.Parse throwing on anything but "True" or "False" in any letter case, and ConvertBack casting value without a null check. Existing tests should still pass unchanged. A useful test pins Convert and ConvertBack across all four value/parameter combinations, plus the null-value case in Convert.